Sound effects are played by passing raw integers such as 30 and 20 to PN_SoundADX.PlaySE. Nobody can tell from the call which sound plays, and a mistyped number fails silently. Calls should say which sound they mean by name, with the same sounds as today.

In PN_UI_NoLapisBoard, WindowIn calls PN_SoundADX.PlaySE(30) after mClayWindow.WindowIn(). WindowOut calls PlaySE(20) after setting the OnFinishWindowOut delegate and calling mClayWindow.WindowOut(). The same two numbers show up in PN_UI_ContinueBoard, and one of them in PN_MonsterDetailWindow, PN_PageScrollView and PN_UI_SlideMenu. Other files use more numbers: 50, 460, 570, 140 and so on. Each one is a hidden meaning that has to be copied around by hand.

I'll use the named entries on PN_SoundADX.SE: Window_deployment for 30 and Window_slide for 20. I cast them to int so the PlaySE signature stays as it is, and every caller can change one at a time. Changing the overloads to take the enum would touch far more code. The enum values have to match the old numbers exactly, or the wrong sound will play. A test should check that each SE member used here equals the integer it replaces. Any PlaySE call still passing a bare number needs a look.